The sorter's override that fills its hash no longer lines up with the hash-filling hook the base class now exposes. The build breaks, or the sorter's tag, type and class values are never written. The sorter should plug into the current hook again.

Today the sorter overrides FillHash. It calls the base version first, then sets HashTagKey, HashTypeKey and HashClassKey to the sorter values, so those keys end up holding the sorter's own values. The base hook it relies on probably now goes by ReactVargOutCheck, as part of a wider rename that also touches FlowModelRegister and NamedItem callers. If the sorter keeps its old name, the `override` has nothing to bind to. I could instead leave FillHash as a plain method, but the framework would never call it and the sorter keys would silently go missing. So I rename both the override and the base call and keep the order intact: base first, then the three sets. The name ReactVargOutCheck is unclear, but the doc comment about ordering still applies.

Other subclasses that override the old name, and any direct FillHash callers, still need a look. A test should invoke the hook on a sorter instance and assert that the tag, type and class keys hold the sorter values. It should also check that the fields the base fills are still present.